The sprite-sheet frame animation component for UGUI works, but it is hard to read. Its private state and locals have cryptic or misleading names: a list of per-frame rotation flags, the Image reference, the saved x/y tilt, the current frame rect, the source-offset values and the text asset parameter. One branch also reassigns a value that is never used again. Anyone touching the JSON parsing or the rotation logic has to decode these names first. I want the file cleaned up so the names say what they hold, with playback, parsing, rotation and serialized data left exactly as they are.

Right now the component reads a JSON sheet in `Reader`, passes its text to `GetData`, and builds one `Sprite` per frame from `atlasTexture`. It records per frame in `ALLBool` whether the frame is rotated, with 0 for rotated and 1 for not. In `Start` and `Update` it swaps `SpR.sprite` and sets the z rotation to 90 or 0, keeping the object's original x and y tilt stored in `Rx` and `Ry`. The logic is fine. The trouble is the names: `ALLBool` is a list of ints, not bools, and its 1 means upright. `SpR` suggests a SpriteRenderer, though it holds an `Image`. `Rt`, `X`, `Y`, `Tx` and `RotatedBoll` say nothing, and `Allline` is the whole JSON text, not a line.

I will rename by meaning. `ALLBool` becomes `uprightFlags`, since 1 means upright. `SpR` becomes `image`, `Rx`/`Ry` become `tiltX`/`tiltY`, and `Rt` becomes `frameRect`. The spriteSourceSize values become `offsetX`/`offsetY`, the parameter becomes `sheet`, and the text field becomes `sheetText`. The `RotatedBoll` temporaries go away, so the literal 0 or 1 is added directly. The sprite is created inline in the `Add` call. In `Update`, the split declaration and assignment of `delta` merges into one statement.

I am deliberately leaving `ALLSP` alone, even though it is just as ugly. It carries `[SerializeField]`, so renaming it would probably drop any sprites already saved in scenes or prefabs. The comment in `Start` says parsed sprites are appended after serialized ones, so that data matters. The fields I do rename are private with no serialize attribute, so Unity does not persist them. The public fields (`m_fps`, `m_loop`, `atlasTexture` and the rest) keep their names too.

In the non-rotated branch, `y` is read again from the JSON after the rect is built. The value is identical and nothing later in that iteration reads `y`: the pivot uses only the offsets and the atlas size. Dropping that line changes nothing. I will not merge the two `if` blocks on `rotated` into an if/else or touch the rect arithmetic. The coordinate flip and the w/h swap for rotated frames should stay byte-for-byte equivalent. The `GetData` parameter still shadows the field of the same name, as it did before, so the behaviour there is unchanged.

The guard `uprightFlags.Count == ALLSP.Count` keeps its exact meaning. If sprites were serialized in addition to the parsed ones, the counts differ and no rotation is applied, both in `Start` and per frame. The rename must keep the same list on both sides of that comparison and the same index, `m_frame` or 0, on the flag lookup. Nothing outside this class should reference these private members, though a quick search for the old names is still worth doing.

A test should load a small sheet with one rotated and one unrotated frame. It should check that each sprite's rect equals (x, height − y − w, h, w) for the rotated frame and (x, height − y − h, w, h) for the other. Pivots should be 0.5 plus the offset over the atlas size, and the flags should read 0 and 1. After `Start` and after an advance in `Update`, the z rotation should be 90 or 0 while x and y keep their original tilt. With serialized sprites present, no rotation should be applied.